The test world's boot-scene patterns don't support the tutorial flow. The tutorial plays the three patterns in turn and then the first one again as a fourth round. Today the free-spin counts on those patterns are too low for the spins that FTUEReelsPicker's targets are set at, so a round can run out of spins before its target spin comes up. The patterns are also unnamed, which makes them hard to tell apart in the editor and in failures. Each pattern should carry enough free spins for its tutorial round and should have a readable name. The class summary should explain this, including that the fourth round's full card needs a bought pack.

World builds progression.PatternOrder from three BoardPattern instances made by World.Pattern(spins, rows). The cross and the stripes each get 8 spins and the dots get 10. CompletedDeckPattern is the frame with 10 spins. ScriptableObject.CreateInstance leaves each pattern's name empty, so the tutorial rounds only show up as anonymous instances. FTUEReelsPicker indexes its targets by spins used: its spin n is the one after n spins have been used. If a target lands past a pattern's spin count, that round ends before the target can fire. So the counts have to be raised to cover the picker's targets. I'm setting cross to 14, stripes to 13 and dots to 11. Frame stays at 10, because it isn't a tutorial round.

The fourth round replays the cross, so it shares that pattern's 14 spins. Its full card depends on a deck pack the player has bought, not on more spins, and I'll say so in the class summary. The alternative is to keep the counts where they are and move the picker's targets earlier. But the targets reflect the tutorial's intended pacing, and this file is the test fixture, so the fixture should follow the targets.

Naming is cheapest as a required first parameter on Pattern that gets assigned to pattern.name. Making it required means every caller has to be updated. Other callers of World.Pattern outside this file probably exist and will need a look. A test should pin down two things. First, every target in FTUEReelsPicker must be below the spin count of the pattern its round uses, including the repeated first pattern in round four. Second, the pattern names must come through as given.